The main window no longer builds against the rest of the settings code. The frame import form, the door set import form, the data copy form and the editor's hide/show delegate now go by readable names, and the data copy form lives with the admin forms. Yet the main window still refers to them by their old, meaningless names. The main window should open these dialogs and hand them the chosen source file exactly as before. The Jet compaction step should also create its engine in the same plain way the Excel export forms now create Excel.

Right now the main window wires three things through names that say nothing. When the editor host (MainFormHost) opens, it sets _23093342781066 to a Hid_9859123408_FormDelegate pointing at OnEditorVisibilityChanged. That happens in three places: on first open, in the currentMode = Flag.On path and in the Flag.Off path. The two import branches create B_TabCaidat._81412023305 and B_TabCaidat._19523494243. Each receives the picked fileName through a numbered property and is shown as a dialog. Before the working database is overwritten, the restore path opens B_TabCaidat.DataCopyForm. The settings forms and the delegate have been given real names in their own files, so each of these references now points at something that no longer exists.

The fix is to follow those names. The delegate type becomes HideFormDelegate and the two import forms become FrameImportForm and DoorSetImportForm, both still in B_TabCaidat. Their file property is now SourceConnectionString. The data copy form is addressed as B_Admin.DataCopyForm, because it moved namespace. The host's own fields, _23093342781066 and _83292428851127, keep their names. MainFormHost has not been renamed, so I leave them alone rather than widen the change. The surrounding logic stays as it is: the ViewFlags.FlagF and FlagE checks, ShowDialog, and the File.Exists test on DataTables.TordaToDbPath after the copy form.

One oddity needs care. The import forms get fileName, a path, through a property called SourceConnectionString. Before I assume it is right, I want to look at how those forms use the value. They probably build their own OleDb connection from the path, and then the name only describes where the value ends up. I am not changing what is passed, only where it goes.

The compaction routine currently obtains JRO.JetEngine through Activator.CreateInstance on a type fetched by a hardcoded CLSID. The Excel export forms are moving from the same pattern to a plain constructor on the interop type. I would rather have the codebase do this one way. On the interop interface, new JRO.JetEngine() resolves to the same coclass through its CoClass attribute, so runtime behaviour should not change, and the GUID literal goes away. I considered keeping the CLSID lookup here alone. I dropped that because it leaves two idioms for the same thing and hides which type is being created. The rest of the routine is untouched. It still compacts into a random temp file beside the database and overwrites the original only after CompactDatabase succeeds.

Elsewhere, the Excel forms now guard ReleaseComObject with Marshal.IsComObject. That suggests the application object may not always be a real COM object there. For the JetEngine, I need to check whether its release path needs the same guard. The point-snap form now reads ModelState.LastMousePoint, which is a separate rename that does not touch this file.

For tests, the new settings-forms tests build fresh databases from the schema scripts and drive handlers by name. I want coverage to include the two import forms. Each should receive the source file through SourceConnectionString, import rows, and leave them readable in the target database. The data copy form should also be resolvable from its new namespace. Beyond that, the main window compiling is the real check that every old name is gone.